The ocean scene test reaches into the scene to make things happen. It starts a dolphin by hand, calls the sleep-screen handler directly and switches the hockey game on by setting it active. So it never checks that the dolphins start and orbit on their own, that the platform's sleep request arrives the way the platform sends it, or that the hockey button really shows the game. It also bundles in unrelated objects. The test should drive the scene only as the platform and users do and pin down the real timings. Pausing the table while hockey is up belongs with the hockey test.

Right now OceanSceneBehaviours gets the main camera and uses SendMessage with SetScreenSplash to toggle the sleep image. It then calls dolphins[0].StartMove(3, MoveWithUser) itself and checks the offset after 4.5 s. That only shows StartMove works when called. It says nothing about whether the scene starts the first dolphin on its own or at what rate it turns. The second dolphin is checked loosely after a further six seconds. After that the test builds a spinner, a PQWriter board, a FireObject and random view points, none of which are ocean-scene behaviour. I'd take those out of this test. Before I drop them, I need to confirm they are still covered somewhere else, because I don't want to lose that coverage silently.

For the dolphins I want to observe, not start. One second after TableApp.Start I record the first dolphin's offset from its parent pivot. Its horizontal radius should be 3 and its height -5, which means it is using its own radius. Everything else in the test then runs as before: the sleep fades (0.5 + 2 + 4), a new device-status check (1.1) and the resolution change (0.1). That adds up to exactly 7.7 s after the first look. At 20 degrees a second that is 154 degrees, so I compare the current offset with the first offset rotated by -154 about up, within 0.1. The sign is the direction the orbit takes. At that point the second dolphin must still be resting. Two seconds later it should be moving at radius 2, with a nonzero z so it has clearly left its resting spot. That brackets the 10 s delay without depending on the exact frame.

The sleep screen should come through the same path the platform uses, which is the app's input command addressed to OceanMainCamera, not a SendMessage issued by the test. I also want to catch a regression where showing the sleep screen stops device polling. So after the splash cycle I feed "status 2", run 1.1 s and assert that the device tip's parent is active. If polling had stopped, the status would never be read and the tip would stay hidden.

The hockey test currently calls hockeyGame.SetActive(true), which skips the button. I'd click Scene/OceanCanvas/HockeyBtn instead. The check that the table isn't read while hockey shows currently lives in TableTests.DeviceStatusWarnsAndGatesPolling. There it uses SetActive and HideHockey, again bypassing the real UI. I'll move it here. While the game is up I feed an object frame with id 7 over 4 s and assert that neither the resolution tip nor effect 7 appears. After the Yes path and 2.8 s, effect 7 should be present, which shows reading has resumed. A final empty frame over 0.4 s then lets the resolution tip return, as before.

In TableTests the hockey section goes away. The test keeps only the device-down gating, and its comment has to stop mentioning the hockey game.

One edge case is timing. Each assertion relies on the accumulated run time, so reordering steps would break the angle check. The comment states the 7.7 s explicitly to keep that visible. The tolerance of 0.1 on the dolphin position allows for frame stepping but still catches a wrong speed or direction. Checking d.z != 0 for the second dolphin rules out a dolphin that reports _move but hasn't moved yet.